The command definitions for the USB emulator protocol are hard to read and contain misspellings. The firmware-update command ID and the firmware data type constant are misspelled, in two different ways. So anyone searching for "firmware" misses them, and anyone who guesses the spelling gets a compile error. Every descriptor in the class also names its own class's constants by the fully qualified path, which buries the meaningful part of each line. I want these definitions corrected and made easy to scan, with every byte value the device sees left exactly as it is.

The commands class holds byte constants for command IDs and data types. Below them it has static UsbCommand and UsbDataCommand descriptors built from those constants. Every command descriptor passes CMD_ID_ACK_OK as its first argument. The two ack descriptors pass CMD_ID_ACK_NG instead. Each constant argument is written as DRATELOR.Commands.CMD_ID_... or DRATELOR.Commands.DAT_TYPE_..., although the initializers sit inside that same class. Two public constants are misspelled: CMD_ID_FIRMWAER_UPDATE (0xA8) and DAT_TYPE_FIREWARE_DAT (0x03). Nothing about behaviour is wrong. The problem is that the names mislead and the lines are noisy.

I'll rename the two constants to CMD_ID_FIRMWARE_UPDATE and DAT_TYPE_FIRMWARE_DAT and keep their values. I'll also drop the DRATELOR.Commands. prefix inside the class. I could add aliases under the old misspelled names so existing callers keep compiling. That would leave both spellings in the API indefinitely and defeat the point of the cleanup. Since the callers live in this project, I'd rather fix them directly. The same goes for the qualified references. A using-static or a shorter alias would still be more than the class needs, because unqualified names already resolve to its own members.

There are a few edge cases to check. First, the unqualified names must bind to the same constants. That holds only if nothing closer in scope shares a name like CMD_ID_RESET or DAT_TYPE_CODE, such as a nested type or another member. I'll confirm that before relying on it. Second, initialization order doesn't matter, because these are const fields baked in at compile time, so the static descriptors get the same bytes as before. Third, because they are consts, any other assembly compiled against the old names has the values inlined. It keeps running until it is rebuilt, and only then does it fail to compile on the missing name. The failure is loud rather than silent.

Everything that mentions CMD_ID_FIRMWAER_UPDATE or DAT_TYPE_FIREWARE_DAT still needs a search and update, probably in the firmware-update path. I'm doing the same kind of tidying elsewhere in the project. In the chip SFR table, a few addresses are written in decimal (130, 160, 170, 180, 189, 190) among hex neighbours. I'll write those as 0x82, 0xa0, 0xaa, 0xb4, 0xbd and 0xbe. Then the comments that explain the conversions become unnecessary and can go. In GetConnectedDeviceSerialNumber, I'll declare the length and result array at first use with descriptive names instead of pre-initialized bLength and byteArray. Its behaviour stays the same: it reads the length from byte 5 and copies from byte 6 onward.

I'm leaving the descriptor labels and argument order alone. The ack descriptors keep CMD_ID_ACK_NG as their first argument, the command descriptors keep CMD_ID_ACK_OK, and the data descriptors keep their single type tag. This is a naming and readability change only. Mixing in protocol changes would make it hard to review.

A test should pin down the wire values, not the names. CMD_ID_FIRMWARE_UPDATE should equal 0xA8 and DAT_TYPE_FIRMWARE_DAT should equal 0x03. A sample of descriptors such as CmdReset, CmdAckOK, CmdAckNG and DatCmdCodeRead should carry the same ack byte, command or type byte, and label as before, through whatever accessors UsbCommand and UsbDataCommand expose. For the SFR table, a check that R, P0M, P0UR, LCD_CT2 with its COMSX0 and COMSX1 bits, TC0D1 and TC0D2 sit at the same addresses would catch a slip in the hex conversion.